A sprite animation whose Loop setting is off still wraps back to frame 0 once it passes the end, so a one-shot animation replays forever. When Loop is off and ping-pong is not set, the animation should stop and hold its last frame.

In the frame-advance code, after m_animTimer resets and m_horFrame steps, the bounds check catches m_horFrame going past m_horFrameCount or below 0. PingPong reverses direction by stepping m_horFrame two back or two forward, depending on m_ping, and flipping m_ping. Every other case sets m_horFrame to 0 without reading Loop, and a comment there admits it. So Loop has no effect on non-ping-pong sprites.

I'll split the non-ping-pong branch. When Loop is set it still resets to 0. When it isn't, it clamps m_horFrame to m_horFrameCount - 1 and clears m_playing, so later updates probably stop advancing. That last point needs checking against the guard higher up. Clamping to the last frame is better than resetting to 0 and stopping, because a one-shot animation should hold its final pose. PingPong still wins over Loop, and its behavior stays as it is. Tests should check three things: a non-looping sprite ends on its last frame with playing false, a looping sprite wraps to 0, and ping-pong is unchanged.